The web view setup and the ResizeGUI helper in Html_test2 have small readability problems. There are redundant float casts on Screen.width and Screen.height where a Rect is built. The fallback rectangle in ResizeGUI has the meaningless name "gg". Its return statement ends with a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and maintain. I want the code cleaned up so it reads clearly. The computed rectangles and insets must stay exactly the same.

In the main web view setup, the full-screen rectangle is built as new Rect(0f, 0f, (float)Screen.width, (float)Screen.height). The back-button rectangle wraps Screen.height - 70 - 150 in a (float) cast. Rect's constructor takes floats, and C# converts int to float implicitly. So these casts add nothing. The values are small integers, so the conversion is exact either way. The insets are still derived from rect.x, rect.y, rect.width and rect.height through the same (int) casts, so the UniWebViewEdgeInsets values do not change.

In ResizeGUI, the zero rectangle "gg" is only the fallback returned when _type matches none of the known anchors. The last branch handled is "free", and there are probably others earlier in the chain. I rename it to resultRect, which says what it is better than a two-letter name, and I remove the extra semicolon after the return. The double semicolon compiled as an empty statement, so removing it is cosmetic. I also considered returning a new Rect inline or using Rect.zero. I keep the local variable because I want a minimal rename that leaves the structure of the method alone.

There is no behavioural edge case to worry about. The rename is local to the method, so no callers need to change. Tests, if any, should pin down that ResizeGUI still returns a zero rectangle for an unknown _type. They should also check that the web view and back-button insets match the earlier values for a given screen size.